The admin factory project does not build at the moment. Code that saves an entity with added and removed associations and the acting user has to spell out both the modification-check flag and the translation-reset flag every time, and calls that leave them off do not resolve. On top of that, the loops that read an entity's associations and keywords from their stored procedures do not compile. Callers should be able to save with the flags left at "off", and association and keyword loading should build and behave as it is meant to.

The generic factory has a Save taking the entity, the added and removed association lists, the user, checkModificationInfo and resetTranslations, which forwards to the full Save with the other arguments set to null or false. Nothing takes fewer arguments. The plain case is to skip the modification check and not reset translations, so I will add two short overloads. One takes only entity, lists and user and passes false for both flags. The other also takes checkModificationInfo and passes false for resetTranslations. Both just forward to the existing six-argument overload, so no save logic is copied. I prefer overloads to optional parameters here because the class already extends its Save family with explicit overloads. I need to check that the new signatures do not clash with any existing Save overload in the hierarchy for some T.

The association and keyword loaders call query.GetRowsFromSP and loop over the result with var. The result is probably a non-generic row collection, because the loops use Count and an indexer, and row["KWD_ID"] fails on the loop variable. With var, the element type comes out as object, so the indexer does not exist. Typing the loop variable as DataRow fixes this through the explicit cast in foreach, and it needs System.Data imported. BuildAssociationFromDataRow then gets a DataRow as it expects.

Other files are being fixed in the same pass, such as namespace qualification and the config helper, so the build should be checked as a whole. A test should pin down that the four-argument Save behaves the same as calling the full one with both flags false, and that the five-argument one passes its flag on unchanged. It should also check that loading an entity fills Associations and Keywords from the stored-procedure rows.